The player window is not tied to the model. The playlist, schedule and DMX views have nothing to show, and the network interface pickers start out empty, so the user has to hunt for the Art-Net adapter by hand. Loading a playlist or schedule does not bring up the matching tab, and changing tabs does not change the play mode. The window should follow the model's mode both ways and come up with sensible interfaces already chosen.

Right now the window constructor builds the PlayerModel and calls InitializeComponent, but it never sets DataContext, so any bindings in the playlist, schedule and DMX tabs resolve to nothing. I set DataContext to _model. For the interface combo boxes I fill both cbNetOut and cbNetIn from NetIF.GetInterfaces(). For output I preselect the first interface whose address starts with 2, which is the Art-Net range, and fall back to the first interface if none matches. The input gets the same interface. NetworkIfIn probably reads that as meaning there is no separate input, and I still need to confirm it does.

The mode has to stay in sync with the tabs in both directions. When the model raises PropertyChanged for "PlayMode" (Load sets PlayMode = PlayModes.List for a playlist), I move tabModes to that index. I go through Dispatcher.BeginInvoke because a load may not happen on the UI thread. In the other direction, a ModeTabChanged handler writes the tab index back to PlayMode. SelectionChanged bubbles up from the list boxes inside the tabs, so the handler only acts when e.Source is tabModes. Otherwise picking a row would reset the mode. This depends on the tab order in the XAML matching the PlayModes values, so I need to check that. A test should pin down that loading a playlist file sets PlayMode to List.